When a receipt from production posts successfully, the mobile transaction bookkeeping still uses outdated status and document-type values. It should mark the head and its children with the shared "processed" status and record the correct receipt-from-production document type. This keeps posting callbacks consistent and lets the code build against the current enum set.

In the success path for a receipt from production, the code sets the head and its children to VVTransactionStatusEnum.Deactivate. It then records the SAP document with VVDocumentTypeEnum.ReceiptFromProductions and clears the error on the heads. The enums in TelmeLorSet have probably been consolidated. The other posting callbacks (goods issue, goods receipt, returns, credit notes, return from production) are all moving to a single Processed status and to document-type names like ReturnFromProduction and InventoryGenExit. So Deactivate is the wrong meaning for a successful post, and the plural name probably no longer exists.

I keep the call order and arguments as they are and change only the two enum values, to Processed and ReceiptFromProduction. That matches the sibling callbacks, which also finish with SetErrorToHeads. Anything that filters on the old status still needs a look, since lines are now excluded by Processed. A test should post a receipt from production and check that the head and its children end up Processed, with the docEntry stored under ReceiptFromProduction.